The method in the folder content search that counts the files matching the current filter uses placeholder local names: `files1` for the filtered query, `aTask` for the pending reader, and `counter1` for the running row count. These names hide what each value holds. The method already does awkward things like progress interrupts, periodic warnings and throttled UI updates, so the vague names make it harder to review and maintain than it should be. Please give these locals descriptive names. Behaviour must stay exactly the same, including the logged messages and the usage statistics.

The method builds an object set of `File` filtered by `filter` and narrows it with `FilterFlaggedForProcessing` when `FlaggedFilesOnly` is set. It projects only `FileId` and `FolderId` into an untracked object query. Then it starts `ExecuteAsync` with `MergeOption.NoTracking` under a SQLite progress handler that interrupts the statement on cancellation. It waits on the task in one-second slices, logging a warning each time. While it walks the rows it counts them, publishes `TotalFileCount` roughly every 200 ms, and tallies files per folder. At the end it logs the totals and, when `IsFiltered`, tracks `LoadFilteredResultCount`.

Three locals carry meaningless names. `files1` is only a numbered variant of the projected query `files` that follows it. `aTask` says nothing about what the task produces. `counter1` doesn't say what it counts. I want names that describe what each one holds. `files1` becomes `matchingFiles`, because it is the set of files matching the filter before projection. `aTask` becomes `readerTask`, which fits the existing log text "waiting for reader". `counter1` becomes `fileCount`, since it is the number of rows, and therefore files, read so far and is what `TotalFileCount` receives.

I considered folding the flagged-files filter into a single expression so the intermediate variable disappears entirely. I'm keeping the variable, because the conditional reassignment reads clearly as it is. I also considered renaming `files` to something like `fileIds`. `files` already reads acceptably, so I'm leaving it alone to keep the change small. This is a pure rename. No types, call order or control flow change.

The things to watch are the places where these names are captured. `counter1` is incremented inside the lambda passed to `Select` over the reader's result, next to a ReSharper comment about access to a disposed closure. The rename has to reach the lambda body, the assignment to `TotalFileCount` inside it, and the three uses after the try block: the final `TotalFileCount` assignment, the `Logger.Debug` argument, and the `AnonymousAppUsageCollector.Track` argument. `aTask` appears in the `Wait` loop and in the `.Result` access. `files1` appears in its declaration, the flagged-files reassignment and the projection. A missed occurrence would fail to compile, so the compiler confirms the rename is complete. I also need to check that none of the new names clash with another local or field in scope. `fileCount` must not shadow anything that the closure would then capture instead.

The cancellation and progress-handler logic, the `ProgressOps` value and the cleanup path that sets `TotalFileCount` to -1 on cancellation stay as they are. Log format strings and their argument order stay the same, so log consumers see identical output.

No new test is strictly needed for a rename. Any existing coverage of this search should still pass. The file count reported through `TotalFileCount` should match the number of matching files, including when `FlaggedFilesOnly` is set. Cancellation should still end with `TotalFileCount` at -1 and a null result.